When the tool runs from a network share, the bootloader driver installer is not found. The installer path is built from the current directory, and the leading backslashes of a UNC path get stripped, leaving a broken relative path. Separately, if device setup fails, the user sees an error box but the program stays open in a half-initialised state. The installer path should resolve from any location, and a failed setup should end the program after the error is shown.

Before calling device.InstallBLDrv, the path-building code takes Environment.CurrentDirectory and calls Trim('\\') on it, then appends the relative BootLoader path. All four OS/bitness branches do this. The intent, as the comment says, is to avoid a doubled separator when the directory ends in a backslash. But Trim removes backslashes from both ends. A UNC directory like \\server\share therefore loses its leading pair and becomes a path relative to the current directory, so the installer cannot be found. TrimEnd('\\') does what the comment meant, and I'll make the comment say "trailing" too. For a drive root such as C:\ the result is "C:" followed by "\BootLoader…", which is still correct. A test should check that a UNC directory keeps its leading double backslash, and that a trailing separator is collapsed to a single one before BootLoader in each of the four branches.

InitializeDevice wraps interface creation, driver installation and page-list building in one try/catch. The catch only calls MessageBox.Show(ex.Message), so execution carries on with whatever was partly built. The form then probably shows pages against a device that never initialised. There is no sensible recovery at that point, so I'll call Application.Exit() after the message box and update the summary comment to match. I still need to check how InitializeDevice is called, constructor or load event, since Application.Exit behaves differently before the message loop starts.